The login screen's replication calls still use the old replication type names (MasterData, WithoutMasterData, CustomerVendor). The replication enum uses Full, NoMasterData and VendorCustomer, so the login code no longer matches it. The login flow, the initial-replication prompt and the replicate menu item need to request the right replication again.

The login fragment picks a replication type in three places. The first is the yes/no prompt before initial replication: yes asks for MasterData, no asks for WithoutMasterData, and when there is no prompt it uses MasterData. The second is ReplicateAsync, which calls ClearDB with a flag that compares the type against CustomerVendor. The third is the replicate menu item, which starts a MasterData replication. Those names now need to map onto the enum's Full, NoMasterData and VendorCustomer. LoginActivity moves from Item and CustomerVendor to the same names at the same time.

The plan is a straight mapping: MasterData becomes Full, WithoutMasterData becomes NoMasterData, and CustomerVendor becomes VendorCustomer. Keeping the old names as aliases would leave two spellings for the same meaning. The ClearDB comparison is the subtle one. It must still be true only for the vendor/customer replication, or a full run could do the wrong kind of database clear. ClearDB's parameter is probably a customers-only flag, but I still need to check it. A test should check that choosing yes or no, and using the menu item, each request the intended type, and that the ClearDB flag is set only for VendorCustomer.